Saving a cheque return keeps only the header and throws away its ledger lines, even though the voucher's turned-round entries exist as lines. Displaying one shows only the header too. Cheque returns should save and display their ledger lines the way journal-style vouchers do, so users see which ledgers were reversed.

Today SaveUpdate_ChequeReturn passes null as the detail table to SaveRecordDocument. Only tr_cheque_return gets written, and the reversed ledger lines are dropped. The finance postings to et_transaction_master still come out right. The display query for DisplayChequeReturn is also header-only, reading just branch_id and party_id. I want lines stored in tr_cheque_return_detail, the same shape that tr_sp_journal_detail and tr_mym_adjustment_detail already use. Inventing a separate line mechanism would diverge for no reason.

Passing the detail table name is the whole fix on the save side. The display registration also has to move next to the journal ones and use JournalLineColumns, so the lines come back with ledger_id, party_id and debit_credit. The detail table probably needs to exist in the schema, which I still have to check. The test should call Display_ChequeReturn after a return and assert that ledger_detail lists the party GL and then the bank, in that order.